The debug "build base" action in settings has no screen-level test. Under debug mode, a tester should be able to trigger it from the settings layer and confirm the prompt. The player should then be at HQ level 2, own a Cannon and have no busy workers. The test helpers should also let a test start the home scene in any game mode, not only in release or demo.

The screen test helper has `Home()`, which starts the program up to the home scene, and a separate `Demo()` that does the same with `GameMode.Demo`. To start in debug mode I would need a third near-identical factory, so I'll give `Home` an optional `GameMode` parameter that defaults to `Release`. Then I'll drop `Demo()` and switch the demo test to `ScreenWorld.Home(GameMode.Demo)`. Callers of `Home()` should keep release behaviour unchanged. Other uses of `Demo()` elsewhere still need a look.

The new test starts in `GameMode.Debug` and calls `OnBuildBase` directly on the `SettingsLayer`, not by clicking. The settings scene's PvE base button has no label in its placeholder, so a lookup by label won't work. It then confirms via the `MessageBoxLayer`'s `OnAction`. It should pin down `Share.User.HqLevel` equal to 2 and a building found by `PlainConfig.Cannon`. It should also check that `Share.City.Workers.Count` is 0, since the base builder must leave no construction still in progress.